Restarting a competition level can decide wrongly whether the event is still running, because the current time is read without saying which clock to use. The check should use an explicit, consistent time basis. Then a replay after the competition ends reliably counts as a plain level and shows its score.

Right now, when a level is restarted from the results screen, the code takes the original start parameters. If they belong to a competition timed event whose `IsActive` returns false for `_dateTimeService.Now()`, it clears `timedEvent` and turns off `suppressScoreDisplay`. The problem is that `Now()` carries no statement of which kind of time it returns. The date-time service now takes an `application.DateTimeType` argument, so this call has to pick one. I'm choosing `DateTimeType.Local` here. That is probably what the rest of the timed-event code compares against, but I still need to check that `IsActive` expects local time and not UTC. A mismatch would shift the end of the event by the player's offset.

I'm not changing anything else in this branch, because clearing the event and showing the score stay as they are. Other callers of `Now()` in the project will need the same treatment. A test should restart a competition level just before and just after the event's end in local time. It should assert that `timedEvent` is kept or nulled and that `suppressScoreDisplay` follows.